The assigned units in this Excel plugin do not agree on what the success and failure ready states are called. This unit checks every step against `DoIt` and treats `Fail` as the recoverable failure, while sibling units use `Success`, `Ready`, `Successfull` or `OK`. Because they all share one `EnuReadyState` from the plugin base, the names need to be the same everywhere: a single name for success and one for failure. Every check in this unit should accept the agreed success state and return it. Otherwise the unit stops compiling, or reads its results wrongly, against the shared base.

Right now every guard in `PreInit`, `PreTest` and `TestComplete` of `AU4x8704` follows the same pattern. It calls a `My.Component` helper, and if `res.ReadyState` is not `EnuReadyState.DoIt` it calls `TraceHelp.FinTrace` and hands `res` back to the caller. `Test` and the final scoring routine also finish by building a new `ReadyState` with `DoIt`. `TestComplete` has one extra branch. When `CommonTasks` returns `Fail`, it tries a recovery through `CloseAllFilesInJalralorFolders`, which checks that the files are not left open in Excel. It returns that result only if the result is not `DoIt`.

The problem is naming, not logic. The sibling units I'm aligning (`AU4x899011`, `AU4x899020`, `_AUModel`, `AU4x8807`) each spell the success value differently. If the shared enum settles on `Ok` and `Ko`, the `DoIt` and `Fail` references here no longer resolve. Or, if they survive as leftovers, they make this unit's idea of success quietly differ from what the components return. The fix is to compare against `Ok` wherever `DoIt` appears, and to return `Ok` from `Test` and from the end of the scoring routine. `Fail` becomes `Ko` in the `TestComplete` recovery branch.

I considered keeping the old names as aliases in the enum, with the same underlying values, so that no unit has to change. That would avoid touching this file. It would also keep four or five words for one meaning, which is exactly the confusion that makes these guards hard to review. So I'd rather have one name and update the callers. For `AU4x8807`, the change from `OK` to `Ok` is only a change in case. VB is case-insensitive, so that part is cosmetic. The other renames are real.

The edge that matters most is the `Fail` to `Ko` mapping. That branch is the only place in this unit that tells a recoverable failure apart from any other non-success state. If `Ko` does not mean what `Fail` meant, the recovery call would never run, and Excel files could stay open between attempts. I still need to check how `TestComplete.CommonTasks` now reports that case, and make sure it returns `Ko` rather than some other state. The `If Not res.ReadyState = ...` form stays as it is. In VB, `=` binds tighter than `Not`, so the meaning of each guard is unchanged. Only the constant it compares against changes.

Outside this file, the enum definition in the plugin base probably needs to be updated to match. The same goes for any component helpers that build `DoIt`, `Success`, `Ready` or `Successfull` themselves, and for any other assigned units not in this batch. A project-wide search for the old member names should come back empty when I'm done. The French comments and the trace calls stay as they are.

For tests, I want to pin down four things. A step that returns `Ok` lets `PreTest` go on to the next check. Any non-`Ok` state from a step is returned unchanged after `FinTrace`. `Test` returns `Ok` once scoring finishes. And in `TestComplete`, a `Ko` from `CommonTasks` triggers the close-files recovery, while a non-`Ok` result from that recovery is what gets returned.